The Work Order Shipping Search screen has a rule: when the client filter is set to include specific clients, the user must pick at least one customer before the search runs, and is otherwise warned with "Need to select one or more customers!". No test covers this rule today, so a regression could let an empty client filter reach the data layer unnoticed. The wanted outcome is an automated check that the search is refused and the warning is shown until a client is picked, and that once one is picked exactly one Include search runs.

The test fixture's fake data layer records each search call as a string in Writes and returns canned shipping orders. It has nothing to fill the dialog's client list. For this scenario the dialog needs at least one client in lvClients, so I'll override GetDistinctClientShipInfo in the fake to return a single ClientShipInfo, "Lakeside" in MN. The test needs System.Collections.Generic for the List<string> of captured dialog texts. I'm assuming the dialog builds lvClients from GetDistinctClientShipInfo. That still needs a look.

The new test opens "Shipping/Work Order Shipping Search" through MessageBoxCloser.Answer. Any dialog that isn't FormSearchShippingWO gets OK, which closes the warning message box. For the search form I return DialogResult.None and queue the interaction with BeginInvoke, so it runs once the form is live. First I set cbxClients to BasicSearchTypes.Include and click btnSearch with nothing selected, which should raise the warning. Then I select the first lvClients item and click btnSearch again.

The assertions fix two things. The warning text appears among the captured dialog strings. Writes holds exactly one entry, "search Received Range 2 dates, clients Include, zones None", which proves the first click never reached the data layer. The "Received Range 2 dates" part depends on the form's defaults, which the existing test already expects, so I reuse that string. The exact equality on Writes is the key guard: a refused search that still queried would produce two entries.